Geolocation captures produced by the converter that turns a capture result into a stored capture are always tagged as coming from the user, even though the position is read from the device. That mislabels stored records. Every capture it produces should be recorded as device-sourced, including the unknown capture made when there is no result at all.

The converter has two exits. When `resultWithGeolocation` is null it returns an unknown-status `GeolocationCapture` with no position. Otherwise it maps the status and converts the location, even when the status is a failure. Both exits hard-code `CaptureSource.User`, and the class summary says so as well. The source is a fixed value and is not derived from the result, so the fix is to switch both exits to `CaptureSource.Device` and correct the summary. Deriving the source from the result would be a bigger change with nothing here to base it on.

Both constructor calls have to change. Missing one would leave the null-result path still saying User, and a unit test should pin down exactly that. It should cover a null result, a successful capture and a failed capture that carries a position, and assert Device each time. Other code or tests that expect User from this converter probably need updating too, and that still needs a look.